The phrase writer that produces the HTML word list has members with meaningless names: the output format is `lr`, the ten category flags are `ls` through `mb`, and the write method is `mf`. The class comment has to spell out which letter pair means which category and side. Callers such as the export form and the printout tests are hard to read and easy to get wrong. The public surface should say what each member means, with the format, the known-language and target-language category flags, and the write call named plainly. Output must stay exactly the same.

Today `PhraseWriter` exposes `lr` for the output format, `ls` to `lw` for the five known-language categories (word, transcriptions 1 to 3, translation), `lx` to `mb` for the same five on the target-language side, and `mf(folder)` to write the page. Besides the export form's comment on the order, the only key to that mapping is the summary comment. The export form copies ten checkboxes into these fields in a fixed order, and it carries a comment warning that the pairing must be kept. One transposed letter would silently tick the wrong column, and nothing in the names would show it.

I'll rename rather than wrap: `Format`, `AcquiredWord`, `AcquiredTranscription1` to `3`, `AcquiredTranslation`, the matching `Desired…` set, and `Write`. "Acquired" and "Desired" match the export form's `acquiredCheck` and `desiredCheck` controls, so the UI and the writer use the same words. I considered grouping each side into a struct or array passed to `AppendSide`, but that changes the shape of the public API for little gain. Keeping ten plain public fields is a pure rename, and the existing callers only need their identifiers swapped. Inside `Write`, the two `AppendSide` calls pass the flags in the same order as before. The WordPerfect check still gates the dashed separator and the second side. The summary comment drops the letter table and simply says which flag set ticks which side.

Because these are public fields, every reference has to move with them. That includes the export form's assignments and `writer.Write(folder)`, and the printout test that sets `Format`, `AcquiredWord` and calls `Write`. I still need to search the project for any other users of the old names. The existing test, which checks that the escaped word cell comes out under WordPerfect with only the word flag set, should pass unchanged. That pins down that the rename leaves the output identical for that one case.